The AI and UI code calls the game's rate and revenue helpers with shortened argument lists. Examples are calculateRevenue with only building, tile, player and connection count, and resourceOutput or resourceMiningTile without the trailing connection and temp-effect arguments. Today the game interface declares these parameters as required, so those call sites do not compile. Every caller has to spell out the obvious values. I want the usual values to be implied, so that these short calls compile and behave as the callers expect, and so that the AI construction paths build again.

The game interface declares resourceMiningTile, resourceOutput and calculateRevenue with every parameter required. Callers elsewhere already pass fewer arguments. The AI construction code, for instance, calls gameServer().calculateRevenue with building, tile, player and a countConnections result and nothing more. The compiler rejects those calls because the interface has no defaults. The same gap shows up on the player side: canConstructPlayer(eBuilding) and AI_bestBuildingResourceConstruct are called without their trailing arguments. That is why several signatures there gain defaults in the same pass.

I'm giving the interface methods defaults rather than writing the values out at every call site. Interface defaults are what the compiler uses when a call goes through the interface type, which is how gameServer() is used. For resourceMiningTile and resourceOutput, iConnections defaults to 0 and bIgnoreTemp to true. calculateRevenue keeps iConnections required. Its later parameters default as follows: bIgnoreTemp true, bNew true, iPowerMultiplier 100, iGasMultiplier 100, bNoExpenses false. So a 100 percent multiplier is neutral, and expenses are included unless asked otherwise. I'm leaving resourceMiningLevel, resourceInput and entertainmentProfit as they are, because no short call needs them yet.

One catch is that C# uses the defaults of the static type at the call site. Any implementing class that declares different defaults would give different results depending on how it is called, so the implementations still need a look to make sure they agree. The same build-fix pass also touches some unrelated compile errors, including int casts on count getters and an out-to-ref mismatch. A test should check that calculateRevenue with four arguments gives the same value as the full call with true, true, 100, 100, false. It should also check that resourceOutput with the defaults matches passing 0 and true explicitly.